The method that loads a template file from a binary stream is hard to read and maintain because its local variables have cryptic abbreviated names: Str for the format header, NMD_ModelAcabado and NMCU_ModelAcabado for the model states, and NDP, NDC, NDR, NDRN, NDPI, NUP, NUA, NUCU and NUREL for the element counts. Anyone checking the read order against the file layout has to work out what each abbreviation stands for. The locals should have descriptive names that say what each value means. The file format, the read order and the loading behaviour must not change at all.

The loader reads a header string first. It accepts "STPv1.00" or "STPv1.10" and throws ExcepcionFormato for any other value. Then it reads the template metadata strings, two integers that are later cast to Plantilla.EstadoModelo for the domain and use-case models, and a series of counts. After that it loops over packages, classes, relations, n-ary relations and points of interest of the domain model, then over packages, actors, use cases and relations of the use-case model. Each element is checked against its index. The logic is fine. The problem is that the locals that drive all of this have opaque names, and NMD_ModelAcabado suggests a "finished" flag rather than a model state.

I'll rename only the locals, using the domain vocabulary the surrounding comments already use. Str becomes Formato, since it only holds the format header. The two state integers become EstadoModeloDominio and EstadoModeloCasosUso, matching the setters they feed, setEstadoModeloDominio and setEstadoModeloCasosUso. The counts become NumPaquetesMD, NumClasesMD, NumRelacionesMD, NumRelacionesNariasMD, NumPuntosInteresMD, NumPaquetesMCU, NumActoresMCU, NumCasosUsoMCU and NumRelacionesMCU. The MD/MCU suffix follows the "Cargar ... del MD / del MCU" comments, so each name lines up with the section that uses it.

I considered a small header struct or separate helper methods per section. That would change the method's structure and risk altering the read order, which the binary format depends on, so it is out of scope. A pure rename is mechanical, can be reviewed line by line, and leaves every ReadInt32 and ReadString call in exactly the same sequence. The version branch stays the same too: for old-format files the n-ary relation count is still set to zero instead of being read, so that loop is still skipped.

One odd spot is the points-of-interest loop. It reuses the class-count variable to hold the number of classes in each point of interest. I'm keeping that reuse rather than adding a new variable, because the class total is not read again after the class loop. I'll update the explanatory comment so it names NumClasesMD instead of NDC. The reuse is now a little stranger, because the name claims it is the domain class count while it temporarily holds a per-point count. The comment covers that, and splitting it into its own local would be a reasonable follow-up, not something to fold into this rename.

Nothing outside this method should need to change, because all the renamed identifiers are local variables declared at the top of the method. I still need to check that none of the new names clash with a member of the containing class. EstadoModeloDominio in particular sits close to Plantilla.EstadoModelo and the setter names. A local with the same name as a field would compile but shadow the field, so I'll confirm it doesn't. The final block that applies the metadata to pPlantilla must use the renamed state variables in the same casts.

Behaviour should be identical, so the useful tests are regression tests around the read path. A version 1.10 file with several elements of every kind should load into models with the same counts, names and relations as before. A 1.00 file should still load with no n-ary relations. An unknown header and an element whose stored index does not match its position should both still raise ExcepcionFormato. A point of interest with several classes should end up with exactly those class ids, which pins down the reused-variable loop.